The Hit test helper spawns a tagged collider at the target for a frame to simulate a collision. A fast target moves past that collider within the frame, so the hit never registers. The helper should land reliably even on targets that are flying, such as the ship.

Today Hit reads the target's position, creates a tagged object there, adds a Collider with its default size, advances the engine by one frame (0.25 seconds by default), then deactivates the object. The collider stays where it was spawned while the target keeps moving. The new ship tests show the ship covering about 18 units per second, or 54 with the afterburner. That means it can travel several units in one 0.25-second frame and leave a small collider behind before any contact is checked. I'm setting the collider's radius to 5 so it covers a frame's flight at 18 units per second.

I'm not choosing to make the collider follow the target or to step the engine in smaller increments. Either would change how Hit advances time for every test that calls it. A larger radius is simpler. It probably relies on nothing else sitting within 5 units of the target, which I still need to check in the tests that call Hit. The summary comment should say this. A test should show that a moving ship registers a hit.